Every run starts with a large hard-coded wings grant. When the missions manager initialises, it adds a fixed amount to the balance, so new players start rich. Returning players get the bonus stacked on top of their saved funds. The starting balance should come only from the saved funds, or from the default start funds on a first run, so that unlock costs and mission skips mean something. The mission and unlock-state code in this class also needs to match the current names of the lock-state and warning-type enum members.

In its initialisation, after shifting every unlock's Cost and SkipMissionFee by MissionsManager.ValAditiva, the manager calls AddW with a hard-coded sum of two constants. That is a straight deposit into the wings balance on every start. It looks like a leftover testing shortcut. Whatever the menus later load, the player's balance is inflated by that amount. Paid unlocks like the one in MenuMissions.OnMissionSelect, which calls ChangeMissionLockStatus with 0 and opens the coins menu on a negative result, then almost never hit the "not enough funds" path.

I don't want to replace the grant with a smaller one or move it elsewhere. The funds already have an owner. UIManager.Start calls MissionsMng.OneTimeInit and then AdsSystem.OneTimeInit(this, prevVersion), and the latter is where saved funds, or a default amount on a first run, are loaded through ResetInitialW. So the manager only needs to start from an empty balance.

The costs above are all shifted by ValAditiva, which suggests the balance fields valCurenta, valTotala and valCumparata share that baseline. Setting all three to ValAditiva is therefore the "zero" state, where leaving them at 0 would not be. I'll state the intent in a comment so nobody puts a grant back here.

There is a window between MissionsMng.OneTimeInit and the funds load in which the balance reads zero. Anything that shows or spends wings in that window sees zero. The Start ordering appears to init the ads system, and with it the funds, right after the missions, but that ordering is worth a check. I also need to confirm that ResetInitialW overwrites all three fields, and does not add to them, when it reads the saved value. If it adds, the ValAditiva baseline would be counted twice.

The rest is aligning names. The lock state that means "not decided yet" is LockState.LockedAway now, not NotSet. That touches the reward-driven unlocking inside the mission loop, the first case of the switch in ChangeMissionLockStatus, the comment on the nested call that passes 2, the doc comment on ChangeUnlockStatus, and its first branch, which returns ActionUnlock.LockedFromAway. The behaviour is unchanged: only an undecided mission moves to Locked or Unlocked depending on UnlockCost, so Locked and Unlocked states decoded from the save still win. At mission end, the warning shown should use WarningsDisplay.WarnType.Success and Failure. I'm also adding a public MissionContinues constant of 0 next to MissionOver, so callers can compare against a name for "still running", with 1 for success and -1 for failure. MenuFreeFlight needs matching edits. Its CheckSavedUnlockStatus comparisons move to ActionUnlock.Unlocked. One line compared a LockStatus against an ActionUnlock value, so it has to compare against LockState.Unlocked. Other callers of the old names probably still need a search.

A test should start a fresh profile with no saved prefs and check that the balance after full start-up equals the default start funds exactly. It should do the same with a saved balance and expect no extra amount. Right after MissionsMng's init and before the ads system's, the decoded balance should read zero. A mission in the LockedAway state with a positive UnlockCost should become Locked and return 1. With zero cost it should become Unlocked and return 2. A saved Locked mission should not be opened by reward-driven unlocking.